In the DNS sync apply tracking task service, the code that loads and updates the tracking task row uses terse local names. The task entity is `te` and the unwrapped tracking task id is `tid`. In methods that also juggle an apply id, a domain name and the apply row, these abbreviations make it harder to see which record is being marked failed or completed. I want those locals renamed to descriptive names so the failure and terminal-rollout paths read clearly. Behaviour, status transitions and error messages must stay exactly as they are.

Two methods here touch the tracking task. The failure path reads the apply's tracking task id. If that id is null it returns without writing anything, which covers both a missing apply row and an apply with no tracking task. Otherwise it loads the task with FirstAsync and sets Status to Failed, CompletedAt to now and a truncated ErrorMessage, then saves. The terminal rollout path loads the domain name and the task, rebuilds PayloadJson through DNSSyncApplyTrackingPayloadBuilder.TerminalRollout, and switches on the SyncApplyState. CommittedRolloutComplete sets Completed and clears ErrorMessage. CommittedRolloutPartial and CommittedRolloutFailed set Failed with fixed, truncated messages.

The problem is readability, not behaviour. `te` gives no hint that the entity is the tracking task rather than the apply. `tid` is easy to confuse with other ids in scope. `trackId` itself isn't ambiguous, but the pattern-matched variable taken from it deserves a clearer name too. I'll rename the pattern variable to `trackingTaskId` in the first method and the entity to `trackingTask` in both methods. That way the tracking task entity has the same name wherever it appears.

I'll keep `trackId` in the second method as it is. It is declared above these hunks, so renaming it means touching code I'm not reviewing here, and it already reads well enough. I also won't rename the `DNSName` local, even though its casing is unusual, because it is unrelated to this cleanup and widening the scope makes review harder. The comments about FirstAsync throwing, the null check on the tracking id, and the comment about clearing a message left by an earlier MarkFailedAsync all stay as they are.

There are no edge cases to add, because every expression keeps its meaning. The lambda in FirstAsync must compare against the renamed `trackingTaskId` in the first method and against `trackId` in the second. Mixing these up would either fail to compile or silently filter on the wrong value if another variable with that name were in scope. I'll check that the new names don't shadow anything, especially inside the lambda. Nothing outside the method body refers to these locals, so no other file should need changes.

For tests, existing coverage should pass unchanged. A test should confirm that a null tracking id writes nothing, and that a present id sets Failed, CompletedAt and the truncated message. For the terminal path it should check that each of the three states produces the expected Status, ErrorMessage and PayloadJson. It should also confirm that a task previously marked failed gets its ErrorMessage cleared when the rollout completes. If those tests exist already, a green run is enough to show the rename changed no behaviour.